The Spin Now button on the wheel of fortune is unreliable. A click can be missed or counted twice, depending on how the frame falls against the physics step. A tap while the wheel is still turning is accepted, which uses up another spin, and the spin already in progress may never pay out. Each tap should count exactly once, taps during a spin should do nothing, and every spin should stop and pay.

Right now the raycast block reads Input.GetMouseButtonDown(0) directly. That block sits on the fixed step path, probably reached from FixedUpdate. Button-down is only true for the one rendered frame where the press happens. A frame can run no fixed steps, so the press is lost, or several, so the press is seen more than once. The second problem is that when the ray hits "SpinNow_Btn", the code calls CheckForSpin and starts a spin even while Spinning is true. So a tap during a turn uses a spin and interrupts the one that should pay.

I'll catch the press in Update and store it in a Clicked flag. The fixed step then consumes the flag and clears it, whatever the raycast hits. Moving all of the handling into Update would split it from the spin logic that runs on the fixed step, so I keep that logic where it is. I'll also require !Spinning before reacting to the button. A test should tap and check that SpinsLeft drops by one. It should then tap again mid-spin and check that the count is unchanged. After the wheel stops, it should check that the lit prize is paid.